When the episode total is one more than a multiple of the page size (for example 22 or 43), the select-set window folds the last episode into the previous page. That page then holds one more episode than the page size, in both ascending and descending order. Every page should hold at most a page's worth, with the leftover episode on its own page.

From the comment, PageSize here is 21. The ascending loop in OnlineVideoSelectSetWindow only emits a full page while i + PageSize < Total - 1. The final range then probably comes from the statement after the loop, running from i to the last index. With Total 22 the loop never runs, so one range covers 0-21, which is 22 items. Total 43 gives 0-20 and then 21-42, which has the same overflow. The descending loop has the matching off-by-one in i - PageSize > 0: with Total 22 it yields a single 21-0 range. The fix is to make the bounds exact: i + PageSize < Total for ascending and i - PageSize >= 0 for descending. With those, Total 22 gives 0-20 and 21-21, or 21-1 and 0-0.

OLDetailSetWindow builds the same ranges with PageSize 20 and has the same two conditions, so it gets the same correction and updated comments. That way the two windows keep agreeing, as this file's comment assumes.

Totals that are exact multiples, such as 21 or 42, still give the same ranges as before. Total 1 still gets a single 0-0 range from the post-loop line. Tests should pin down Total 1, 21, 22, 43 and 45 in both orders.